The power zone page of the activity detail panel no longer builds against the updated common libraries. Several helpers and types it relies on have moved or changed shape: the time formatter, the speed text helpers that took a distance-units value plus a flag, the column definitions returned by the page options, the list settings dialog, and the selected-distance event arguments. The heart rate percent type setting also no longer comes back as the plugin's own enum. The page should compile and behave exactly as it did before, showing the same zone table text, column choices and chart-to-route selection.

Right now the power page's zone label provider formats the Time column with SportTracks.Util.TextUtils.ToString. The Speed and SpeedVsAverage columns call ToSpeedText and ToSpeedChangeText with the category's SpeedUnits, its DistanceUnits, and a trailing false, and the change text also takes 2. The column setup, the column-name refresh and the list settings handler all read PowerPageOptions.AllColumns(activity) into an IDictionary<string, IListItem>. The list settings handler opens a ListSettings dialog and feeds it through ColumnsAvailable. The chart's selected-distance handler passes e.StartActualMeters and e.EndActualMeters to RefreshRouteSelectedDistances. None of that lines up with the shared libraries any more, so the fix is to move each call over to its new counterpart without changing what the user sees.

For time, Common.Data.Measurement.Time.ToString(info.TotalTime) takes the TimeSpan directly. For speed, the helpers now want a Length in place of the units-plus-flag pair. I'll pass new Length(1, activity.Category.DistanceUnits), which says "per one category distance unit." I think that's what the old false flag meant, but it's worth confirming against the helper so pace output doesn't shift. The 2 on ToSpeedChangeText stays put. For columns, AllColumns now returns IListColumnDefinition values, so all three locals change type. The dialog becomes Common.Visuals.Forms.ListSettingsDialog, and its property is AvailableColumns. ThemeChanged, AllowFixedColumnSelect, SelectedColumns and NumFixedColumns keep the same names. The event arguments now expose StartDistance and EndDistance.

The HeartRatePercentType getter now returns a value that isn't the plugin's HeartRatePercent.PercentTypes, so I'll add an explicit cast to that enum. The cast is cheap, but it quietly depends on the numeric values of both enums matching. That needs checking against both definitions, especially for PercentOfMax, which is also the fallback when Application is null.

The ZoneColumnIds comparisons in the label provider depend on a name that now needs a using alias pointing at DailyActivityView.ZoneInfoList.ColumnIds. I'll add that alias near the other usings. I could fully qualify every comparison instead, but the alias keeps the many column.Id checks readable. The cadence page and the new shared zone page base add the same alias, so it stays consistent with them.

I could wrap the new APIs in local adapters so the old call shapes keep working. The cadence and splits pages are being moved to the new calls directly, though, and a shim in just this file would hide the split and have to go later anyway. I'll call the new members in place and fully qualify the dialog type, just as the splits page does.

Some edge cases need care. SpeedVsAverage still divides by info.TotalTime.TotalSeconds and by the whole-activity seconds, and the surrounding guards that return an empty string are untouched. StartDistance and EndDistance may not be in the same units as the old "actual meters" values, so I'll check what RefreshRouteSelectedDistances expects. A test should check several things. Time, speed and speed-vs-average text for a known zone should match the old output in both metric and imperial categories. The heart rate percent type should map correctly for each enum value. The list settings dialog should list the same columns and respect the locked column count. A chart range selection should highlight the same stretch of route as before.